A Sim's room comes from GetRoomAt, but rooms don't yet follow the walls actually placed on the lot. Rooms should be worked out per story from the walls. A solid tile wall or a solid quarter wall should part two rooms, and those rooms should not count as adjacent. A fence should also part them, but leave them adjacent. Rooms must refresh after walls change, since room-based behaviour (lighting, outside checks, routing) depends on them.

Today GetRoomAt indexes a per-story RoomMap by tile and level and returns 0 for anything out of range. I can't point to anything that builds that map from the architecture, so it probably stays empty or stale. I want to replace it with per-story room maps rebuilt in UpdateRooms. UpdateRooms flood-fills tiles that have no tile-edge wall between them, treats the room holding the corner tile as that story's outside, and records rooms meeting across a fence as adjacent. Quarter walls then split rooms further through PellenorQuarterRooms.Split. I'd rather not rebuild inside every SetWall call, because placing a long wall would redo the fill once per segment. Instead I key the rebuild on the architecture's Version and call it once per VM Tick, right after queued commands run. That way a batch of edits costs one rebuild.

The test should build a 32-wide story with a fence at x = 5, a tile wall at x = 10 and a solid quarter wall through column 20. It then calls PellenorQChanged and ticks once. It should check four things. The three sides of the tile wall and the quarter wall get distinct rooms. A room reaches from y = 2 to y = 30 along its column, so the fill isn't cut short. The fence strip is its own room but lists the outer room in AdjRooms. The room past the solid wall does not list the outer room as adjacent.